The two brush helpers that colour the OSHA and NIOSH threshold-shift cells in the audiometry comparison view are misleadingly named. They are called "greater than" 10 and 15, but they actually flag values that are greater than or equal to the threshold, and their doc comments and the binding comments say so. Anyone reading a binding could conclude that a shift of exactly 10 (OSHA) or exactly 15 (NIOSH) stays black, when in fact it turns OrangeRed. The names should match the inclusive behaviour. What gets coloured must not change.

In this view, each OSHA delta cell and each age-corrected delta cell has its Foreground bound through a helper called GreaterThan10. This covers the 2000, 3000 and 4000 Hz cells and the AVG cell, for both the left and right ear. Each NIOSH delta cell has its Foreground bound through GreaterThan15, for 500 through 6000 Hz on both ears. Both helpers test with `>=`: they return Brushes.OrangeRed when the argument meets the threshold and black otherwise. Their XML doc comments state this plainly. They say the test is inclusive, that exactly 10 or exactly 15 is flagged, and that 9.99 or 14.9 is not. The binding comments agree: OSHA shifts of 10 or more turn OrangeRed, and NIOSH flags at 15 or more.

The problem is that the names contradict the behaviour. The code, the doc comments and the inline comments all describe an inclusive threshold. Only the identifier says "greater than". A reviewer who skims the bindings would reasonably read GreaterThan10 as a strict comparison. That reader might then "fix" the body to use `>`, or report the boundary colouring as a bug. For a clinical display, the boundary value matters. A shift of exactly 10 dB is precisely the case this view needs to flag.

The code invites two possible fixes. One is to make the body strict so it matches the name. The other is to rename the helpers so the name matches the body. Everything around the helpers supports the second. The comments spell out the inclusive semantics with concrete examples, and the NIOSH comment says "15 or more". Changing the comparison would quietly stop flagging exact-threshold shifts. That is a behaviour change the comments argue against. So I rename the helpers to AtLeast10 and AtLeast15 and leave the `>=` bodies and the doc comments exactly as they are.

The edge cases are the threshold values themselves. After the rename, exactly 10 still turns OrangeRed in the OSHA cells and exactly 15 in the NIOSH cells. Values just below each threshold stay black. Negative shifts also stay black, as the existing comment notes, because they fall below the threshold. The AVG cells display Math.Round(v, 2) as text, but the colour helper receives the unrounded double. A value like 9.996 therefore shows as "10" and still stays black. The rename leaves that unchanged, and it may be worth a separate look.

Every binding in this file that currently passes GreaterThan10 or GreaterThan15 has to switch to the new name. That is all of the OSHA Foreground bindings for L and R, including the age-corrected and AVG cells, and all twelve NIOSH Foreground bindings. The helpers appear to be private instance methods without an access modifier. Other references outside this view are probably unlikely, but a project-wide search for the old names is still needed, for example in tests or in a similar view for another report.

A test should pin the boundary behaviour under the new names. AtLeast10 should return OrangeRed for 10 and black for 9.99. AtLeast15 should return OrangeRed for 15 and black for 14.9. Both should return black for a negative input. Because the helpers are private members of a view, the test probably has to go through the view, or the helpers first need to be reachable from a test. Either way, the assertion should fix the inclusive threshold so a later edit cannot flip it unnoticed.